Undo in the strip editor is unreliable. Undoing a cell edit does not bring back the value the cell had before. Appearance pastes, row-appearance syncs and row deletions may not be undoable, and they do not mark the document as changed. The editor should hold a set of layouts. The user picks one from the document combo and can rename or delete it, and undo covers these actions too. The undo and redo buttons should be enabled only when there is something to undo or redo. With the auto toggle on, each cell change should redraw the preview instead of saving the file. User settings should persist between runs.

At the moment `OnCellValueChanged` pushes a `DoxCollectionMemento` of `Documents` onto `YMBfRoocky`. When the toggle is checked, it also calls the save routine after every single cell change. CellValueChanged fires after the new value is already in the table, so the snapshot holds the edited state. Undoing it does not return the cell to its old value. The editing helpers `ApplyAppearanceToSelection`, `SyncRowAppearances` and the row deletion open a compound step. They rely on those per-cell snapshots to fill it. Changing appearances through `MatchProperties` or deleting rows probably never writes a cell value, so those compound steps would likely end up empty. Nothing in them sets `TheDoc.IsDirty`.

I move per-cell recording onto the `DataTable.ColumnChanging` event of `Table1` and `Table2`. It fires before the value is committed, so the snapshot holds the prior state. `OnTableColumnChanging` records the memento and updates the undo and redo buttons. `OnCellValueChanged` keeps only the modified date, the dirty flag and the toggle action. That action becomes `RefreshPreview`, because the setting behind `autoSaveItem` is `AutoRefresh`. A grid-level event fires only for edits made through the view. A table-level event also catches values the fill, numbering and clear helpers write straight into rows. Each helper now records one snapshot right after `BeginCompoundDo`, before anything changes, and sets `TheDoc.IsDirty`. Per-cell snapshots inside the step merge into that one step. For row deletion the explicit snapshot is the only record, since deleting a row does not raise `ColumnChanging`.

Undo and redo replace the whole collection. Because of that, `TheDoc` must not be cached. I make it read `Documents[Documents.SelectedIndex]` on every access. After an undo the tables are new objects, so the handlers must be hooked again. `RefreshGrids` rebinds both grids and attaches `OnTableColumnChanging` with a remove-then-add pair. That pair keeps a table from getting two subscriptions, which would record two snapshots per edit. The undo and redo handlers probably have to call `RefreshGrids` afterwards, and that still needs a look.

The form now holds a set, so it needs a way to pick and manage layouts. `OnDocumentSelected` ignores a negative combo index. Otherwise it sets `SelectedIndex`, refreshes the grids, command states and preview. `OnDocumentButtonClick` handles delete and rename. Delete refuses when `Documents.Count < 2` or the user does not answer Yes. Otherwise it snapshots, removes the layout and selects `Math.Max(0, index - 1)`, so deleting the first layout still selects index 0. Rename snapshots only after the dialog returns OK with a non-empty string, so a cancelled rename leaves no empty undo step. `RefreshCommandStates` enables the layout commands only while `Documents` is non-null and non-empty. `RefreshPreview` returns early in the same case, because `TheDoc` would throw on an empty set.

Some other pieces have to come along. The constructor has to create the history and the collection and load settings from `SettingsFile`. `OnWindowClosed` writes the settings back. `frmNew` has to hand its new layout to the caller instead of building a collection itself. The renamed helper calls in the item-click handlers must match the methods here. `RefreshDocumentList` must pick a selection each time it fills the combo. `ShowUpdates` only tells a user whose copy was not installed from the web that there are no updates to check for.

Tests should pin down several things. Editing a cell and undoing it restores the old value, and redo restores the new one. Pasting appearance across several cells is one undo step. Syncing row appearances and deleting rows are each undoable and set the dirty flag. After an undo, further edits are still recorded exactly once. Deleting the only layout does nothing. Deleting, then undoing, brings the layout back. A cancelled rename adds no history. The undo and redo buttons follow `CanUndoChanges` and `HasRedo`.